The communication settings dialog hard-codes 3000 as the lowest allowed Ethernet timeout, and it does so in two places: the initial range setup and the PLC branch of the device-specific range setup. The same magic numbers also appear in other communication screens and loaders. I want the Ethernet minimum timeout to come from the shared communication settings definition. That way the dialog can't drift from the rest of the application when the limit is reviewed. The redundant string conversions in the range check should also be cleaned up.

Right now the dialog sets nudEthernetTimeOut.MinValue to the literal 3000 twice. Once is during initial control setup, next to the serial and port ranges. The other is in the PLC branch, where the comment explains that the range is applied before values load so loaded values fit the device. Both places have to agree, and nothing ties them to the value that the communication settings layer treats as the Ethernet floor. Other dialogs are getting the same treatment for port numbers, COM port counts and USB timeouts. So I'm pointing both assignments at CommunicationSettings.Ethernet.MinimumTimeout and keeping maxEthernetTimeOut as it is. The numeric value should stay 3000 so users see no behaviour change. I probably need to confirm that the constant really holds 3000 and is in milliseconds, matching the "msec" label. The comment still says 3000, so it stays accurate only if the constant does.

While I'm here, the range validation calls nud.Text.ToString() inside string.IsNullOrEmpty. Text is already a string, so I'm dropping the call. The condition stays the same: empty text, a value outside minValue..maxValue, or a fractional value still shows the out-of-range message and puts focus back on the control. A test should pin down that the PLC Ethernet timeout still accepts exactly the minimum and rejects one below it. It should also check that the empty-text rejection still fires.